Across our UI window classes, each private coroutine is named `wait()`, whatever it actually does. In WPhysica it plays the closing animation and hides the window, but the name says nothing about that. We want each window's coroutine named for its purpose, so readers can tell closing, continuing and delayed-reveal coroutines apart. Behavior must not change.

In WPhysica, `wait()` sets the Animator "state" integer to 1 and hides `TXshengming`. It is started from `Close()` and from both branches of the stamina purchase path. In the branch where the user has enough silver, it runs after the stamina increase and the save. In the other branch, it runs before the "Shop" window opens. The same name, `wait`, is reused in many windows for quite different jobs. WFriendInteraction, WChickGold, WMessageBox and WLoader use it to close. WGamePause uses it to continue. WGameFail uses it to show maria after a delay. WGameVictory uses it to re-enable the close button after 2 seconds. Searches and call sites give no hint of which job is meant.

I'll name it `waitForClose` here and in the other closing windows, and give the remaining ones names that fit what they do. This is a pure rename: the coroutine body and its timing stay as they are. Because `StartCoroutine` gets the method call, not a string, the compiler will catch any missed call site. It is still worth checking whether anything starts these coroutines by string name or hooks them up from the Inspector. If something does, it would break without a compile error. The only test needed is that closing WPhysica still animates and hides the window on every path, including the route into the shop.